Clicking a LinkButton in the tests takes a workaround. When the test client posts a "$target" postback, the page's own empty __EVENTTARGET goes out alongside it, so the server sees a target no control has. Posting a link target should just work, so tests stop patching around it.

Today this Click helper cannot pass the link target straight to Client.Post. Client.Post also sends the page's empty __EVENTTARGET field. So the helper strips the leading "$" from LinkTarget and passes the result as an explicit __EVENTTARGET field, under a dummy "click" button. Another test's Click does the same with "none". The form-filling helper takes a blunter route: it deletes name="__EVENTTARGET" from the page text before posting any "$" button. Three copies of one workaround point to a single cause in the client.

The fix belongs in Client.Post. When the button starts with "$", it should set __EVENTTARGET to the rest of the name and override the hidden field the page carries, not add a second one. Then every caller, including this one, simply posts LinkTarget(text). Here the choice of the newest row stays as it is, through the match count minus one. A test should check that a "$x" post sends exactly one __EVENTTARGET with value x. It should also check that an ordinary button post still sends the page's own empty value.